This file still imports the SessionManage namespace under the dci.wse area and the easbu.dci.ped.db namespace. The file should no longer depend on those namespaces, so it builds cleanly as related code elsewhere in the project is reorganized or removed.

The file's using block pulls in vs.com.dalbero.easbg.easbu.dci.wse.SessionManage and vs.com.dalbero.easbu.dci.ped.db alongside the other ped, wse and skytiger namespaces. Other files are changing too, so those two namespaces are probably being moved, renamed or dropped. Either way, this file should no longer refer to them. I drop the two directives and leave the rest of the import list alone, including the broader vs.com.dalbero.easbg.easbu.dci.wse import and the Spring.Context import.

Before dropping them, I still need to look through the body of this file for any type that resolved only through those two namespaces, such as a session-management class or a database helper. If one exists, I either point it at wherever the type now lives or take out the usage. I also check that no name becomes ambiguous or starts resolving to a different type once these imports are gone. There is no runtime behaviour to test directly here. A successful build of the project is the real check, along with the existing tests for this ETL web-service code still passing.